The product's secondary parameter set includes a "Band" field. It is a one-character box between "Owner" and "Code", and it should not be there. This field needs to go from the product definition. The secondary controls should then run Address, Owner, Code, Key, Note, and round-tripping values through the command should keep working without it.

Today the secondary panel builds six boxes: Address, Owner, Band, Code, Key and Note, with max lengths 2, 6, 1, 4, 4 and 10. The round-trip test in ProductTests writes "1f", "Smith", "Q", "42", "BEEF" and "Hi there" into them. It then clears them, calls UpdateControls, and expects "1F", "Smith", "Q", "0042", "BEEF" and "Hi there" back. Once Band is dropped from the product definition there are only five boxes. The index loop would then run past the end, and the expected values would be misaligned.

So the fixture and the expectation each lose the "Q" entry, and the rest stays the same: hex upper-casing, zero-padding of the code to "0042", and plain text pass-through. Other tests that index secondary controls by position must shift too. The network boxes now start after five entries, not six. ProductManagerTests also needs to pin the new label list and max lengths, with 2, 6, 4, 4 and 10 as the lengths. The test should pin that the remaining fields still serialize and parse in order without the gap.